The service interfaces in the ViCore interop Service namespace still have placeholder "TODO" doc comments on every type and member, CisTaskService among them. They also carry long lists of using directives that nothing in these pure interface declarations needs. Callers reading IntelliSense or generated docs learn nothing, and the clutter hides the few namespaces that matter. Each interface and member should get a short, real description, and each file should keep only the imports it needs.

CisTaskService is a plain interface. It has the task queries GetTasks, GetTask and GetTasks with a list of ids, plus CancelTask, and three RegisterTaskService overloads that take a service id and a minimum API major version, with optional minor and revision parts. Every summary reads "TODO". The file imports Sdk.Types.V1, Sdk.Util10, the Interop.V1.Service and Task namespaces, System, System.Diagnostics.CodeAnalysis and System.Linq. The signatures only use IEnumerable, string, int and CisTaskInterop. CisTaskInterop probably resolves without the Task import, but that needs a check. The Service import is the file's own namespace, so it is redundant. I keep System.Collections.Generic and drop the rest.

For the summaries I describe the interface as the CIS task service a client gets from the core service. That matches how I word CisService, TaskService, StorageService and VmService. The three RegisterTaskService overloads share one sentence: a service whose tasks are followed, registered with the lowest API version that has them. I change no signatures, so the interface shape stays the same for implementers. There is no behaviour to test. The real check is that the solution still builds and throws no unresolved-type or missing-namespace errors once the imports are trimmed across all these files, and that the doc-comment build emits no new warnings.